Two online tests, the quick play one and the competitive search one, point Photon at a room server of their own on a free local port and clear the app version. Afterwards they put only the app version back. The port stays on that test server, which has finished by then. Any later test or code in the same session that connects through the Photon server settings then targets a dead local port. Both tests should leave the server settings exactly as they found them, port included.

Today `OwnRoomServer` finds a free loopback port with a `TcpListener` and starts `RoomServer` there. It then writes that port into `PhotonNetwork.PhotonServerSettings.AppSettings.Port`, saves the current `AppVersion` and blanks it, and returns the old version. Each caller restores only `AppVersion` in its `finally`. So the port change outlives the test. Because the settings object is shared state, anything that runs afterwards in the same process inherits a port nobody is listening on anymore.

I could make `OwnRoomServer` return both values as a tuple. I'd rather have the caller capture the originals itself, just before calling the helper, and restore them in its own `finally`. That way the saving and the restoring sit side by side in the test, and the helper becomes a plain void setup step that doesn't own undo logic for part of what it changes. I'll capture the settings object once into a local and use tuple assignment, `(settings.AppVersion, settings.Port) = (version, port)`, to set both back. That keeps the restore to one line and hard to get half right. The helper's comment needs updating too: it no longer returns the version, and the test is now the one that puts the server and version back.

Both call sites need the same treatment. I should also check that no other caller of `OwnRoomServer` expects its old string return. A check worth pinning down is that after either test, `AppSettings.Port` and `AppSettings.AppVersion` equal their values from before it ran, including when the body throws.